The client proxies for the database table definition service (GetSessionUserContext, GetByID, Save, Search, AddTable, DoesTableExist and the rest) ignore the binding their client is configured with. Every call reaches the right URL, but the binding never goes along with it, so the call is probably made with whatever default the call helper falls back to. Endpoints that need a non-default binding therefore fail or misbehave. Each call should honour the client's configured binding the same way it already honours the configured URL, for both value-returning and void operations.

Every operation in this proxy class follows the same pattern. It resolves the target URL into theUrl, creates a WCFCallInfo, and sets ServiceUrl, MethodName, and ReturnType when the operation returns something. It then builds the WCFCallParameterInfo list and hands everything to the shared call helper. The WCFCallInfo is the only thing the helper gets about the endpoint. Right now it carries an address but no binding. Whatever binding the caller set up, and theBinding is probably resolved next to theUrl with the same fallback rule, never reaches the channel that actually makes the call.

The cause is just that one field is missing from the call description. WCFCallInfo now has a Binding property, and theBinding is in scope where each call is built. So the narrow fix is to assign callInfo.Binding = theBinding right after ServiceUrl in every method. I prefer this to the other options the code suggests. Adding a binding argument to the helper would change its contract for every caller. Having the helper infer a binding from the URL scheme would quietly guess at settings the client already knows. And a process-wide default binding cannot tell one endpoint from another. WCFCallInfo already describes the endpoint, so the binding belongs there next to the URL.

The assignment has to go into all fifteen methods in this file. That includes the void ones: Save, Delete, AddTable and UpdateTable. They leave ReturnType unset, and skipping them would be easy because they look slightly different. A binding is needed whether or not the result is read. I put the line directly after ServiceUrl so address and binding read as a pair, and so anyone copying a method later copies both.

There are some edge cases. If theBinding ends up null, for example when nothing was configured, the helper should keep its current default behaviour and not throw. I still need to check how the helper treats a null Binding before I rely on that. I also want the binding to come from the same resolved source as theUrl, not the raw instance field. Otherwise the URL could follow the fallback while the binding does not, and the two would disagree.

The same gap exists in every proxy built on WCFCallInfo, so this goes well beyond one file. The favorites and folder entity actions, the folder state summary calls, and the profiler control's GetProfileSessionData all need the same assignment. So does APIService's ExecuteServiceMethod, where the local variables are actualUrl and actualBinding, so the line there is callInfo.Binding = actualBinding. These proxies share one shape, so they are probably produced from a common template. If so, the template needs the line too, or the next regeneration will lose it. That still needs a look.

A test should replace the call helper with a stub that captures the WCFCallInfo it receives. It should configure the client with a distinctive binding and assert that Binding on the captured info is that exact instance. It should do this for a value-returning operation such as GetByID and a void one such as Delete, together with the expected ServiceUrl and MethodName. A second case should cover the fallback path and show that URL and binding are resolved together. A third should cover an unconfigured binding, so the behaviour when it is null is pinned down instead of left to chance.